The Mecanim test that schedules an animation event names `AnimationEvent` without qualification, so it may bind to the wrong type or fail to compile. The random-array test also checks only a single draw, so an occasional repeat could go unnoticed. Both tests should be unambiguous and catch repeats reliably.

The Mecanim test builds an `AnimationEvent` with `go`, `functionName` and `delay` and passes it to `MecanimHelper.SetAnimationEvent`. Those fields belong to the game's own event type nested in `CharacterAction`, not to Unity's `AnimationEvent`. With UnityEngine probably imported in this file, the bare name is ambiguous or picks the wrong type. Qualifying it as `CharacterAction.AnimationEvent` fixes that without adding a using alias that would affect the rest of the file.

The random-array test calls `RandomArray(4)` on a five-element array once. It checks that the picks are distinct and that each one occurs in the string "abcde". That is a substring check, which only works because every element is a single letter. One seeded draw says little about a random routine. I want to call it 20 times and require that intersecting each result with the source gives 4. `Intersect` removes duplicates and anything not in the source, so a repeat or a stray value lowers the count. The seed from `TestKit.Start` keeps the run repeatable, and the loop still covers many draws.